The "Move to template" ribbon command does not work properly. When a stamp is selected on an album page and moved to the template, the stamp should end up in the template at the same position, and every album page should show it as a template object. Undo should then put it back as a normal object on its original page only. The command should also leave template editing switched off afterwards.

Right now the move handler sets album.IsTemplateEditing to true before it calls OperationDeleteDone and MoveSelectedToPage. Switching on template editing deselects the page's own objects. So by the time MoveSelectedToPage runs, the stamp the user picked is probably no longer selected, and the move carries nothing or the wrong set. The fix is to do the delete record and the move first, and switch template editing on only around OperationNewDone. That call is what makes the album copy the new template objects to the template and the other pages, as one undoable step. Editing is then switched off again as before. I keep the existing single-step flow rather than restructuring it, since only the point where editing is switched on is wrong.

The test should set up a template with one page and an album with two pages, select a stamp at 20 mm, and run moveToTemplateRibbonButton. After that, the template should hold one stamp at LeftMM 20, each album page should hold one stamp marked IsTemplateRectObj, and IsTemplateEditing should be false. After undo, the template should have no stamp, the first page should have a plain stamp again, and the second page should have none. The template's History.HasChanges must be cleared so closing the form does not prompt to save.